Some local variable names in the diagnostics code do not match what they hold. A registry subkey path is called a value name, and a registry value is called a key. Misleading names make the DATA_DIR and registry logic easy to misread. They should be renamed to say what they hold, with no change in behaviour.

In GetLocalMachineSoftwareRoot, the string picked by the IntPtr.Size check is either "Software\Wow6432Node" or "Software". It is then passed to Registry.LocalMachine.OpenSubKey, so it is a subkey path, yet the variable is called valueName. In the cached-paths logic, dataDirRegKey holds what GetValue("DATA_DIR", null) returns on the Themler subkey. That is a registry value, not a RegistryKey. I'll rename them to keyName and dataDirFromRegistry. Each is used only within its own few lines.

I am renaming only. I am not changing the bitness check, the null-conditional on OpenSubKey("Themler"), or the null guard before ToString(). Renaming rather than adding comments keeps the fix where the confusion is. In the same pass, the other diagnostics code gets similar renames: siteB becomes sites, and the DATA_DIR and DB_DATA_DIR regex variables are renamed to match their dictionary keys. A test should only need to confirm that _cachedThemlerPaths["DATA_DIR"] still comes from the registry when it is present.